Editing a disciplinary decision that has not been lifted does not work end to end. Opening it from the class list and saving a changed content text should persist that text. This path needs to work under Mono as well as .NET, and a test should guard it.

Today the policy test for the discipline screen adds a decision, checks its count in svKyLuatSinhVien and the class grid, then goes straight on to printing. Sửa (cmdEdit) is never exercised. When I walk that path, two things probably get in the way. First, frmKyLuat loads Ngay_QD by setting dtmNgay_QD.Value. Under .NET that also ticks the checkbox, but Mono leaves Checked as it was, so the form may treat the date as empty. Setting Checked = True explicitly right after Value avoids depending on runtime behaviour. Second, for a decision that has not been lifted, ks.Lydo_xoa is probably NULL. The edit path likely trips over that DBNull, so the SQL_SINH_VIEN_KY_LUAT query should return an empty string via IFNULL, keeping the Lydo_xoa alias.

The test opens the form through KhiMo, changes txtNoi_dung, clicks cmdSave and closes. It asserts that the form opened exactly once (Lan = 1), that no errors were captured (Loi is empty), and that svKyLuat.Noi_dung now holds the new text. That verifies persistence in the database, not just the form's state.